When a customer is saved with a new phone number on the delivery order (paket servis) list, existing customers are left untouched. That part works. But a sales screen that is already open does not get the new customer. After saving, "Müşteri Seç" should put that customer onto the open sales screen, so the cashier can go straight on without searching again.

The current test saves AHMET and MEHMET with different phones through PaketServisAc, closing the form after each one. It only checks that each TBLCARI row keeps its own Telefon1. It never opens a sales screen and never presses the select button. So nothing confirms that a customer just created can be handed over. The likely cause is that the save path in PaketServis_SiparisListesi does not leave the new record in the state Button2 uses to choose a customer. Where it stands exactly still needs a look.

I'll change the test to set up permissions with Yetkiler("801", "803") and create sales records. It opens the sales screen with SatisEkraniAc and keeps the last PaketServis form open instead of closing it. It no longer primes the "CARI KOD" counter directly; SatisKayitlari probably covers that, to be confirmed. After the existing phone asserts, it clicks Button2 and checks that se.TextBox3 reads "MEHMET". That pins down that the most recently saved customer, not the earlier one, is the one selected. The form code likely needs a fix so the saved cari becomes the current selection.